Tag images fail to load or save in some environments. The program builds paths with backslashes, and the image codecs reject those paths when they are passed as file names, so dropped images and the stored tag GIFs break. Tag images should load and save reliably wherever the program's own paths work for ordinary file access.

At present `saveTagImage` calls `image.Save(tagFile(n), ImageFormat.Gif)`, handing the path straight to the image codec. Dropping a file calls `Image.FromFile(files[0])`, and restoring tags at startup calls `Image.FromFile(tagFile(n))` before copying into a new `Bitmap`. `tagFile` joins `HTMLGenerator.htmlFolder` with "tag" + n + ".gif", and the program's paths use backslashes. The codec path APIs don't accept those paths where ordinary file I/O does, so the fix is to do the file access myself with `File.Create` and `File.OpenRead`, and give the codec a stream.

For saving, I wrap `image.Save(fs, ImageFormat.Gif)` in a `using` over `File.Create`. For loading, I add a `loadImage` helper. An image read with `Image.FromStream` needs its stream open for as long as it lives, so the helper copies it into a new `Bitmap` before the stream and the temporary image are disposed. That copy also stops the tag GIF from staying locked, so it can be overwritten later. Both load sites then use the helper. The existing `using` around the dropped image still disposes the copy after the resize, and the startup path can assign the result straight to `tagBox(n).Image`. A test should round-trip one tag: save it, reload it, then drop a replacement over the same tag number without a file-lock error.